The workflow toolbar in this form has its guard backwards. It blocks workflow steps on rows that are already saved and lets them run on a row still being added. Also, when the save before a step fails, the step runs anyway. A step should run only for a saved row, and only after a successful save.

Right now workFlowBar_BeforeToolBarButtonClick shows warning 70739 and sets workFlowBar.NeedContinue to false whenever CurrentRowState is not ContainerState.Add. That blocks edited and unchanged rows and lets brand-new rows through, which is the reverse of what the warning is for. I only need to flip the comparison to equality so that the Add state is what gets blocked. The warning and the NeedContinue handling stay as they are. I also need to correct the comment, because it currently describes the inverted behaviour.

Further down, the save wrapped in try/catch only reports the exception through MessageBoxError. NeedContinue keeps its value and execution falls through to code that probably hands DocId and Dtstamp to the bar, even though they are stale. In the catch I will set NeedContinue to false and return, so the bar does not run the step. The finally block still runs on that return, so whatever cleanup it does is kept. I should check that the cleanup does not assume the later code ran. Tests should cover three cases: an Add row is blocked with 70739, a saved row proceeds, and a failing save leaves NeedContinue false.